The session's play/lock state and a few other settings go by different names in different views: this view says PlayModeActive, the main menu says PlayModeSetting, and the tint is both TextureTint and BackgroundLightColor. The session API is being settled on one name per concept. This view must compile against it and behave exactly as it does now.

This view subscribes to AppBootstrap.Session.PlayModeActive.ValueSet and copies the value into its own PlayModeActive field. It also uses that flag to block the D-key toggle of RespectGroups, and SetActiveSelection writes the chosen type to Session.SelectionType. The session now exposes the lock state as IsLocked and the selection as SelectionMode, and IsLocked is the name the menu, save/load and canvas views are moving to. So this file only needs its references pointed at the new members. I'm keeping the view's own PlayModeActive field and the PlayModeActiveChanged handler name as they are, because that binding is local to the view and probably wired into its layout markup. Renaming it there would spread the change into markup for no gain.

Order matters here. The comment says the handler is subscribed before the initial value is set so that value reaches the session and the icon, and that sequence has to stay the same. Other places that still use the old session names need a look, since further files are moving too. A test should check that changing IsLocked updates the view's PlayModeActive, that D does nothing while locked, and that choosing Isometric ends up in SelectionMode.